Double-clicking a row in the packages list view should run the quick action for the selected package. Today it does nothing when the click lands on a cell's content inside a GridView row. Double-clicking anywhere on a package row should trigger the action reliably.

The handler walks up from the clicked element and runs QuickActionForSelected when it meets a ListViewItem, a GridViewRowPresenter, or a ContentPresenter whose parent is a GridViewRowPresenter. It finds that parent through ContentPresenter.Parent, which is the logical parent. The cell presenters a GridViewRowPresenter creates are probably only visual children of it, so Parent is likely null for them. That would make the third condition fail, and a double-click on cell content would be missed.

I'll check the parent with VisualTreeHelper.GetParent instead, which matches how a visual tree is walked, and keep the null check before the type comparison. Comparing with GetType() still means only exact types match, not subclasses. I'm leaving the rest of the condition as it is. A test should double-click on the content of a cell in a GridView column and assert that the quick action runs. It should also confirm that a ContentPresenter under some other parent still does not trigger it.